The doctor search dialog crashes when Android recreates it, for example after a screen rotation or when the app is restored. Also, after leaving and returning to the app, tapping Search or Cancel runs the action more than once. The dialog should survive recreation and respond exactly once per tap.

SearchDoctorDialog only has a constructor that takes an Activity and stores it in _activity. When the framework restores a fragment, it probably rebuilds it through a public parameterless constructor, so restoration fails without one. I'll add an empty constructor. Then _activity is null on the restored instance, so at the top of OnCreateDialog I fall back to this.Activity when it is unset. I'm not dropping the Activity-taking constructor, because existing callers probably use it.

OnStart attaches DoCancel and DoSearchDoctor to the negative and positive buttons of _dialog every time it runs. OnStart runs again each time the dialog becomes visible, so the handlers stack up. Tracking a flag is one option, but unsubscribing right before subscribing is simpler. It works because a delegate over the same instance method compares equal, so removing a fresh EventHandler detaches the earlier one, and removing one that isn't attached does nothing. A test should recreate the dialog through a configuration change, call OnStart twice, and check that one tap on each button runs its handler once.